In the enemy fly's setup, the randomized speeds go through two temporary locals and are then copied back into speedX and speedY. This indirection adds lines and makes it unclear which values drive the initial velocity. Simplify it so the fields themselves hold the scaled speeds and directly set the rigidbody velocity, with behaviour unchanged.

Right now the setup picks a sign for speedY from Random.Range(0, 2), and likewise for speedX. It then computes newX and newY as those signed speeds times Random.Range(0.5f, 1f), assigns them back to speedX and speedY, and builds rb2d.velocity from newX and newY. The locals add nothing, because the fields end up holding exactly the same values. Building the velocity from the locals also hides that it should match the fields. Anything that reads speedX and speedY later probably expects them to be the real launch speeds, so the velocity should visibly come from them.

I'll scale speedX and speedY in place and construct the Vector2 from the fields. This keeps the magnitude comment accurate: a value of 0.5 to 1 times speed, with the sign kept. Random.Range is still called once per axis in the same order, so the random sequence and results don't change. A test should check that the initial velocity equals (speedX, speedY). Each component's absolute value should fall between half of speed and speed, and its sign should match the sign chosen earlier.